The response model properties (StatusCode, Status, Message, Data) can be written during JSON deserialization but can't be read afterwards. Callers need to inspect the parsed status, message and payload. The same problem affects similar models elsewhere in the mobile app.

Today every property on this general response model is set-only. Json.NET fills the backing fields _statusCode, _status, _message and _data through the setters, and nothing outside the class can read them back. The result is that a parsed response is write-only from the caller's side. The fix is to give each property a getter that returns its backing field, keeping the existing setter. I'm not switching to auto-properties, because the explicit fields may be used by the constructors further down in the file. I'm also leaving the JsonProperty names alone so the wire format stays the same.

Data stays typed as object, so readers will get a JObject or JArray for non-primitive values and must convert those themselves. The same change applies to the investment error model and the FastLink models where they need to be readable. FnToCall, Sites and ProviderName there stay set-only. A test should deserialize a sample payload and check that StatusCode, Status, Message and Data read back as expected, including Data holding a JObject.